Property names that go out as JSON through the lowercasing contract resolver come out differently depending on the thread's culture. Under Turkish, "IsInitialized" does not become "isinitialized", because the capital I lowercases to a dotless ı. Clients look these keys up by exact name. The keys must be the same no matter what culture the server runs under.

LowercaseContractResolver.ResolvePropertyName just calls propertyName.ToLower(), and its own doc comment says it uses the current culture. Under tr-TR, an uppercase I maps to the dotless ı rather than i. So any property that starts with or contains a capital I, such as IsInitialized, gets a key that no client expects. The fix is to lowercase with the invariant culture. ToLowerInvariant states that most directly, and it fits better than ToLower with an explicit culture argument or than reaching for camel-case naming. Camel-casing would also break the existing contract, which is "outputxmlpath" and not "outputXmlPath". The doc comment has to change to say invariant culture. Other places that lowercase keys with culture-sensitive calls probably deserve a look too.

For the test, I switch Thread.CurrentThread.CurrentCulture to tr-TR and serialize an anonymous object with IsInitialized = true through JsonConvert with this resolver. I then assert that the output is exactly {"isinitialized":true}. The original culture must be put back in a finally block, so other tests on the same thread are not affected.